Several SDDC Manager cmdlets that return a Task, among them Invoke-VcfDeleteDomain, advertise a Task type that does not match the model shared with the rest of the SDK. The declared output types should point at the shared Task model. Then PowerShell metadata, tab completion and help describe what these cmdlets really emit.

Today InvokeVcfDeleteDomain declares its output type as LorvaRio.Vcf.SddcManager.Model.Task. The sibling cmdlets that return a Task (precheck, NTP/DNS configuration, vROps/vRLI domain connection, personality upload) are being moved to LorvaRio.Vcf.CloudBuilder.Model for Task and their spec models. This cmdlet needs the same treatment, or Get-Command and pipeline type inference would report a type that differs from the one the others declare. The attribute only affects metadata, so the fix is a one-line change to the OutputType typeof, with a fully qualified name. This cmdlet's using directives still need a look to see whether any import changes too.

The API class stays LorvaRio.Vcf.SddcManager.Api.DomainsApi, and the connection type stays IAccessTokenConnection. I should check that DomainsApi's delete call really returns the CloudBuilder Task, because if it still returns the SddcManager one, the attribute would be wrong. A test should assert that the cmdlet's OutputType attribute resolves to LorvaRio.Vcf.CloudBuilder.Model.Task.